When a player types a wrong two-factor code at sign-in, the client does not count the attempt or say how many tries are left. The server reports this case under a different error code than the one the client checks for. The dashboard also seems to show the driver figures the wrong way round, with online and total swapped. Some bridge-state and plugin-install error names have changed elsewhere, and this view model has to follow them so the project builds. The goal is a correct countdown of wrong codes and correct driver numbers.

The login handler has an exception filter that only matches when the ApiException code is "invalid two factor code". When it matches, it increments wrongCodes and shows the remaining tries. The server's code for this case is "wrong code": the catalog test expects "core.api.wrong code" among the known API codes. So the filter never fires, the counter never moves, and a wrong code probably falls through to a generic error. I will match on "wrong code". The filter still increments wrongCodes on every wrong code but matches only while the new count is below MaxWrongCodes, so the last allowed attempt still escapes to whatever handling follows. A test should check that each wrong code lowers the "left" count and that the final one is not caught by this branch.

In the status refresh, driverCounts is assigned as (status.Drivers, status.DriversOnline). The tuple is probably read elsewhere as online first and total second, which swaps the numbers on the page. I need to confirm the order where driverCounts is declared and used. Then I will swap the two values here rather than reorder every consumer, so the rest of the view model stays as it is.

The other edits follow renames in other files. BridgeState.On becomes BridgeState.Connected, both in the switch that chooses "client.server.connected" with Health.Good and in the check that refreshes status right away on a fresh connection. PluginInstallError.NotWritable becomes NeedsAdmin. That name fits the catch that logs "client.log.needsAdmin" and starts ElevatedInstall.RunAsync. The behaviour there does not change. I still need to check any other place that uses the old enum members, such as bridge code or installer tests, so the build stays clean.